The loop scroll view lays out slots incorrectly. The first slot on a horizontal view sits at the right edge instead of the top-left. Deleting a row also drops a widget even when the remaining rows still fill every widget, so a visible slot goes missing. Slot positions and widget counts should match the comments.

The slot-position routine is documented as laying slots out from the view's top-left, but it starts m_x at viewSize.x/2 - width/2. That is the right half of the view, so horizontal slots begin at the right edge and step further right. The start should mirror the y start, -viewSize.x/2 + width/2. The positions array is also sized from m_content.Count. That list probably shrinks when rows are removed, while the positions are meant to cover every child slot, so I size it from transform.childCount instead. I still need to check that the callers index spritePositions by child index.

In the row-removal path, after RemoveAt the check is dataSources.Count - 1 >= m_content.Count. When the remaining rows exactly equal the widget count, this wrongly disables and drops the last widget. The intent is that a widget is dropped only when fewer rows remain than widgets, so the check becomes dataSources.Count >= m_content.Count, and I update the comment to say "at least as many". Tests should cover removal when rows equal widgets (nothing dropped) and when rows fall one below (one dropped), plus the first horizontal slot's x being at the left edge.